The student views that fetch data from the web service use cryptic local variable names. The attendance loader names its query string WC_data, its result list attend and each row temp_obj, and other views use sss, www, par, ol or labelList for the same kinds of things. Readers must reverse-engineer what each variable holds, and the same concept is named differently from page to page. The goal is plain, descriptive, consistent names across these views, so the code reads at a glance and later edits are less error-prone. What the app does and shows must not change.

In getAttendancebyAPI I build a query string from GlobalStudent.regNo and GlobalStudent.MySubject_subjectID and call it WC_data. I pass it to DBHelper.ExecuteWebServiceLinkWithJson for "student_attendance" and convert the JSON reply to XML under a "root" element. A reply holding an <error> element skips parsing and returns an empty list. Otherwise, for each node I fill a BESubjectAttendance named temp_obj from six child elements and add it to a list named attend. Any exception goes to DisplayAlert with the exception message. Nothing is broken. The names just don't say what they hold, and sibling views use a different made-up name for the same idea.

I'm choosing a pure rename over a restructure. The shared JSON-to-XML parsing pattern could move into a helper, but that would mix behaviour risk into a readability pass. I'll use one vocabulary in all the views. The query string becomes parameters, since that is what it is in every view. Lists take the plural of their element, so attendance, courses, comments and contents, and each loop item gets the singular, such as subjectAttendance. All_Data can stay here. Every rename has to catch every use in its method. The easy ones to miss are the final return and the argument inside the ExecuteWebServiceLinkWithJson call, since a missed one is a compile error. In the question view I'll drop a redundant ToString() on txtQuestion.Text, which is already a string. The DiscussionBoardComments comment claims any reply containing "error" empties the list, but the check is for "<error>", so I'll correct the comment while I'm there.

Nothing observable should change. The endpoint names, the parameter keys, the child element names read by the node indexer, the <error> check and the alert text all stay identical. A test would feed a canned attendance reply and an error reply, then confirm the parsed list and the empty result match what the method produced before.